Two names in the profiling edge-picking code are confusing. The private helper that finds the edge of a brep nearest a curve is spelled with a typo, "Colsest", which makes it hard to find and looks careless. In the loop that records each picked edge, the local holding the curve identifier is called `rgm`, which says nothing about what it holds. I want both names to be accurate and readable, with no change in behaviour, so the code is easier to search and maintain.

The private static helper takes a Brep and a Curve and returns a bool with an out edgeindex. Its name misspells "Closest", so a search for "Closest" never finds it. I'm renaming it to GetClosestEdge. Because it is private, any callers can only be in this class, and I'll check them there. Right now its body sets edgeindex to -1 and returns false, so the rename changes nothing else.

In the edge loop, each selected edge's duplicated curve gets a ProfilingTools.CrvID that stores the object id, face and edge component indices, the reversal flags from gp, offsreversed and swapvectors set to false, and the climb flag. That struct is added to ProfilingTools.CrvIDArr and its flags go to SetPerpProfilingEdgeCurves. The local is named `rgm`, which is unclear and doesn't match its type. Calling it `crvid` makes every assignment read as what it is. I'm only renaming the local, not the type's fields, so every field keeps its name and value. The face and edge guards keep the -1 default when either is null.

Nothing outside the class should be affected, because the method is private and the variable is local. I still need to make sure no call site is left using the old spelling, which means a clean build. A behavioural test isn't needed. The useful check is that picking edges still fills CrvIDArr with the same values and produces the same profiling curves as before.